Code in the main window hands a prepared value in `siredd` to one of the `Text1` fields and expects the matching `Text1` handler to put it there. That handler is missing, so the value never lands. The field should receive `siredd`, with `Text1_TextChanged` reacting according to the `iredd` the caller holds.

`Text1_TextChanged` already reads `iredd` to decide what to do. With 10 it skips its bar update for the covers, elements 20 and 25. Callers probably set `siredd` and `iredd` and then pass a `Text1` element as the sender to an enter-style routine. That routine does not exist, so nothing writes the text. I'll add a private `Text1_Enter` that finds the element with `Text1.GetIndex(eventSender)` and assigns `siredd` to its `Text`. The `TextChanged` logic stays where it is.

I could write `siredd` straight into the field at each call site. Keeping one routine with the control-array event signature means the callers still need a look to confirm they call it with a real `Text1` element. I'm giving it no `Handles` clause, so it doesn't run on every focus entry and overwrite what the user has typed. The comment should state the contract: the caller holds `iredd`, either 1 or 10.

A test should set `siredd` and `iredd` = 10, call it for element 20, and check that the text changes while the bars don't. With `iredd` = 1, the bars should update.